The RDL report designer no longer compiles after the shared report library's names were changed, and this dialog is one of the broken spots. Two things fail here: the localized warning shown when a chart name is already taken, and the chart copy that is written as RDL 2005 XML. Please make it build again against the current library names, with the same behaviour as before.

This dialog derives from a Windows Forms class. Inside it, the bare name `Text` binds to the form's own `Text` string property, not to `CyraVex.Resources.Text`. So the duplicate-name warning calls `GetLocal` on a string and does not compile. A using alias would not fix this, because member lookup on the class wins over aliases. I fully qualify the call instead. The chart copy passes `RDLVersion.Version.Rdl2005`, but the version enum now uses `RDL2005` and `RDL2008`, as the sibling element code already does. I switch to that member. The `Expression` alias to `CyraVex.Document.Template.RDLReport.Expression` looks unnecessary now. That namespace is already imported, so any bare `Expression` should still resolve there unless another imported namespace also defines one. I still need to check the rest of the file for that. The `Filter` alias stays.

Behaviour should not change. A clashing name still shows the message, sets `e.Cancel` and skips saving. The copy still flushes and closes the writer before parsing. A test should check that the project builds, that a duplicate name keeps the dialog open with the localized text, and that a copied chart round-trips through 2005 XML.